The fitting logic core no longer builds against the current audiology library. It still uses the old member names for fitting formulas, real-ear modes and couplers, such as the user-defined DSL root formula, the suggested-curve, custom-transform and real-ear-measurement modes, and the ear and 2cc couplers. The library now exposes these under new names, so every use fails to compile. The code should use the current names everywhere and behave exactly as before: the same DSLv5 handling, the same real-ear mode switching and model flags, the same coupler choice per view, and the same default formulas.

Today this class decides almost all of its real-ear and DSLv5 behaviour by comparing against enum members. These are FittingFormula.UserDefinedDSLRoot and FittingFormula.Pelvitix2012MBSfix; RealEarMode.NAL_DSL_SugestedCurve, RealEarMeasurement, CustomTransform, AdvancedRealEarMeasurement and AutoRealEarMeasurement; and Coupler.Ear and Coupler.Coupler2cc. The audiology library now names them FittingFormula.DSL5 and Pelvitix, RealEarMode.Average, Measured, Custom, AdvancedMeasured and AutoREM, and Coupler.RealEarCanal and TwoCC. The old names no longer resolve. The fix is a one-to-one rename at each use, with no change in logic.

I map each name to its counterpart and check the meaning. Average is what the suggested curve always was: the mode returned when no Use* flag is set, and the fallback when measured data is missing. Measured maps to Recd_Type.UseMeasuredRecd, AdvancedMeasured to UseAdvancedRealEarModelError, AutoREM to AutoAcc, and Custom to the stored _LastCustomRECD_ATP. The new Corrections.GetRealEarMode overloads already return RealEarMode.Average, AutoREM and Custom, which matches this mapping. DSL5 replaces UserDefinedDSLRoot in all the DSLv5 gates: the instrument-versus-preferences choice when loading, the FittingFormula setter, the cache resets of _LastDSLv5_REUG_ATP and _LastDSLv5_RECD_ATP, the getter that reads the mode from CurrentRECDType, and the non-adult default formula. The Pelvitix audience default becomes FittingFormula.Pelvitix.

I am not adding a translation layer or aliases for the old names. The library has moved, other parts of the framework are already moving to its vocabulary, and a shim would just keep two sets of names alive. The procedure enum does not change here. Acoustic_Transform_Procedures.AutoRealEarMeasurement is still a valid case in the new Corrections.GetRecdType, so the SetREUGData call in the formula setter can keep passing it.

Some edge cases need care. Several switch statements and chained comparisons have to keep exactly one case per mode. In the RealEarMode setter, each case sets CurrentRECDType and all the Use* flags, and the comment asks that each case clear the others in the same way. A missed rename there would fail to compile rather than silently fall through, which helps. The forcing expression in the coupler logic lists three modes and must keep all three. The comments near the instrument-source check and the getter still say UserDefinedDSLRoot. I should update them to DSL5 so they don't refer to a member that no longer exists. Whether sessions persist these enums as integers is worth checking. If the underlying values moved when the library renamed them, stored sessions could load as different modes. That belongs to the library, but I want to confirm it.

Other files change alongside this one. They cover the TargetMode rename from End_of_Canal/Coupler to Canal/TwoCC, GetMemory taking an index, Coupler._2cc becoming TwoCC, and the tinnitus levels type. ViewMode gains Coupler and GainOverOutput. This file only uses LossOverOutput, which is unchanged. Any remaining callers in the framework that compare against the old RealEarMode or FittingFormula names still need a sweep. The compiler will point them out.

Tests should pin down behaviour, not names. The view-to-coupler mapping should return TwoCC for the RETSPL views, RealEarCanal for the REAR views, and throw for anything else. The default formula should be Pelvitix for the Pelvitix audience and DSL5 for a non-adult pediatric group. Setting each RealEarMode should produce the expected CurrentRECDType and flag combination, and reading it back through the flags should round-trip. Requesting Measured or AdvancedMeasured without model data, when no live read is pending, should land on Average. Clearing the measured, advanced or auto curves while in that mode should drop back to Average. With DSL5, the custom-DSLv5 path should still be taken in the formula setter.